Across the codebase, results from oTools.GetData and ExecuteSQL, and our own methods' return codes, are compared against bare 1 and 0. That hides what success means and breaks silently if the codes change. Every call site, CSecurity's rights check included, should compare against the named success and failure codes.

In CSecurity the rights check calls oTools.GetData with the SM_USER_RIGHTS query and returns false when the result is anything but 1. It then returns true if any row came back. Otherwise it writes a "has no ... right on ..." message to sErr. The literal 1 is the success code, but nothing at the call site says so. The same habit runs through the pick list, CWEIManager, NumberGen, MailTools, the test helpers and the Factory Order form. The enumeration CEnum.ErrorReturn in WBizLogics already names these codes, so I use its OK member instead of writing a new constant per class.

Here that means adding a using for WBizLogics and comparing against (int)CEnum.ErrorReturn.OK. The behaviour should stay the same, provided OK really is 1. That needs a check, because if the value differs, every converted call site silently changes meaning. A test should pin down that a GetData success still lets the row check run and a failure still returns false.